Refreshing or removing package searchers is unreliable. A refresh that runs while queries are in flight can either go ahead before those queries finish or hang for good. Removing one package whose index is merged with others closes an IndexSearcher that other packages, or their subscription group, still use, so their later searches fail. After searchers are rebuilt, a cached recency query and last searcher id can still carry over from the old searcher. Refreshes should wait correctly for running queries, leave shared searchers open, and start from a clean cache.

Today the refresh path waits for running queries with an AutoResetEvent that is created signalled, and it checks runningQueries with a single `if`. That breaks in two ways. The event can still hold an old signal, either the initial one or a Set from an earlier drop to zero. Then WaitOne returns at once even though runningQueries is not zero, and the searchers get torn down under live queries. The wait also probably happens while the refresh holds searchLock. DecrementRunningQueries takes that same lock to change the counter before it calls Set, so the refresh could block forever. I will drop the event and use Monitor.Wait on searchLock inside a `while (runningQueries != 0)` loop. Monitor.Wait gives up the lock while it waits, which lets DecrementRunningQueries get in. The loop re-checks the count after each wake-up, so a new query that starts in between is also handled. DecrementRunningQueries then calls Monitor.PulseAll(searchLock) when the count reaches zero. This needs the caller to hold searchLock at both sites, and I still need to confirm that each one is inside lock(searchLock). PulseAll rather than Pulse lets every waiting refresh see the change.

In the package removal loop, the code closes whatever IndexSearcher sits under indexReaders[pkg] and then removes the key. Packages with merged indexes seem to share one searcher, which may also be stored under their PackageSubscription key. Closing it for one package breaks the rest. I will add a helper, IsSharedSearcher, that scans indexReaders for any other key, meaning neither pkg nor the group, that points to the same instance. The searcher is closed only when no such key exists. In that case I also remove the group entry, but only if it points to that same searcher, so a group entry that holds a different searcher stays in place. When a package has no merged indexes, the group is null and the group checks are skipped. The scan runs outside lock(indexReaders), the same as the existing Contains check. That is worth keeping in mind, but it matches how the code already behaves.

When a new MultiSearcher is built, I will clear recencyQuery and lastSearcherId so that no cached query from the previous searcher is used again. I still need to check where these fields are read, to be sure that null simply makes them rebuild.

Tests should cover these cases. A refresh that starts while a query is running must block until the query ends and must not deadlock. A refresh with no queries running must go through at once. Removing one of two packages that share a merged searcher must leave that searcher usable for the other package. Removing the last user must close the searcher and remove the group key. After a rebuild, the recency cache must not reuse the old state.